Three model-fitting entry points on CEngine each copy the engine's baseline parameter count into a local variable named nth, then pass that local to Module1.aqd. The loop that fits every model, the fit by model number, and FitModelByNameW all do this. The copy adds nothing: the local is never modified, and it hides which value actually reaches the fitting routine. I'd like each of these methods to pass the baseline count directly, so readers can see at a glance that every model is fitted against the same engine-wide baseline. Behavior must stay exactly the same.

In all three methods there is a line `int nth = nth_baseline;` near the top. After that, nth is only read, as the second argument to Module1.aqd. In the loop over models from first_model that stops at saturated_model or null_model, nothing between that assignment and the call writes to nth. The same holds in the method that walks to a model by index and in FitModelByNameW, which walks to a model by name. So the local is just an alias for the field. The problem is readability, not behavior: anyone reading the call has to scroll up to learn that nth is simply nth_baseline, and may wonder whether it was meant to change per model.

The fix is to drop the local and pass nth_baseline straight to aqd, the same way the other baseline arguments are already passed. ParameterVectorBaseline, th_baseline and int_baseline all go in directly, so this makes the argument list consistent. I could instead keep the local and rename it, but that keeps the indirection. It also leaves room for someone to assume the value is meant to be adjusted locally later. Passing the field is the simplest honest form.

Is there any timing difference? In the multi-model loop, nth used to be captured once before the loop. Now nth_baseline is read on every iteration. If aqd or a user callback could change nth_baseline during a fit, later models in the loop would see the new value, where before they saw the original. Whether aqd can touch that field is something I still need to check inside Module1.aqd and the callbacks it invokes. My expectation is that a baseline count is probably fixed once the model set is built, but I want to confirm that before calling this purely cosmetic. The single-model methods read the field right before their one call, so for them nothing changes. The error paths are the same too: the QError messages for a missing model number or name, and the catch through UsualCatch.

Nothing outside these three methods needs to change. The local never escaped its method, and aqd's signature is untouched. I'll search the rest of the class for other copies of the same pattern, but I'm not widening this change beyond these fitting entry points.

For tests, the useful check is that fitting all models, fitting by number and fitting by name each give the same return codes and fitted results as before, on a small sample model set. I also want the early-stop codes 5 and 7 to still end the loop. For the loop case, I'd assert that nth_baseline is the same before and after a full run. That pins down the assumption that rereading the field each iteration is equivalent to reading it once.